Changing a password with validation on does not confirm that the supplied old password is actually the user's current one; it only rejects a missing value. A wrong old password should be refused the same way a failed login is. The documentation of suspendValidation also wrongly says it skips complexity validation.

In UserBehavior.ChangePasswordAsync, the only check on oldPassword is that it is not null, which throws InvalidOperationException("No password found to validate"). Nothing compares it with what is stored, so the validateOld flag, which is the inverse of suspendValidation, means less than its name suggests. I will add a step under validateOld that looks up the Authentications row for user.ObjectId and calls PasswordHashProvider.VerifyPassword. It passes user.Password as the hash and the row's HashValue as the salt, which is how I understand login to pair them, though that is worth confirming. A missing row counts as a failed check, and both cases throw InvalidCredentialsException with InvalidCredentialReason.Authentication.

The XML doc and the inline comment in the public ChangePasswordAsync currently say suspendValidation skips complexity validation. They need to say it skips verifying the old password. Tests should cover four cases: a wrong old password throws that exception; a correct one goes through; a user with no authentication row throws; and suspendValidation set to true skips the check.